The edit form for a portal module misbehaves in two ways. When a record has more than one dropdown field, every dropdown is given the name of the first field, so options end up under the wrong field. When a layout has no options list for the module, the form fails to load. Either way the failure is swallowed without a trace: the page renders half-built and nothing is logged, so admins cannot tell what went wrong. Each dropdown should carry its own field name, a missing options list should behave like an empty one, and load errors should go through the normal module error reporting.

In both places where this control builds dropdowns, it does the same thing. It takes the OptionsList of the first layout entry whose DisplayType is "EditView" and whose ModuleCode matches moduleName. It deserializes that into a list of dictionaries, keyed by field name, that hold dictionaries of option groups. Then for every value in each field dictionary it creates a DropOptions. The name comes from `field.Select(t => t.Key).FirstOrDefault()`, which is always the first key of the dictionary no matter which value the loop is on. So when one dictionary holds several dropdowns, all of them get the same fieldName, and later matching by name picks the wrong option set or repeats one.

The other problem is a layout entry with no OptionsList. FirstOrDefault then gives null, and JsonConvert.DeserializeObject on a null string throws. The catch blocks around both methods are empty `catch(Exception)`, so the exception vanishes and the rest of the setup is skipped. That covers the button styling in the first method and whatever follows in the second. Nothing is logged.

I'll pass `testOptions ?? "[]"` to the deserializer. That way a missing list yields an empty Options list and the loops simply do nothing. I prefer this to an early return because the code after the loops still needs to run. For the name, I'll pick the key whose value is the current option by reference: `field.Where(t => t.Value == option)`. Iterating the dictionary's key/value pairs instead of Values would be cleaner, but the lookup keeps the existing loop shape and the change stays small in both copies. Reference equality holds here because `option` is taken straight out of `field.Values`. Each value in the deserialized dictionary is a separate object, so the match is unique. A null value is one edge case: if the JSON holds null for a field, the inner loop over `option.Values` would fail anyway, and that is now reported instead of hidden.

For reporting, both empty catches will capture the exception and call `Exceptions.ProcessModuleLoadException(this, ex)`. That is the DotNetNuke mechanism other controls in this module are moving to as well. This file probably needs a `using DotNetNuke.Services.Exceptions` if it doesn't already have one; I still need to check that. The first method has a finally block, and it keeps running after the call.

A test should build an OptionsList with one dictionary holding two fields and confirm that each DropOptions gets its own key and its own options. A second case uses a layout entry with a null OptionsList and checks that the form loads with no dropdowns and no exception. It would also be worth forcing a failure to confirm that it now reaches the DNN exception handler instead of silently leaving the page half-built.